The connection-test handler has redundant, noisy code: a success flag set to false twice, a proxy mode initialised and then overwritten at once, a cryptic port variable, and an integer wrapped in Convert.ToInt32. Clean it up without changing behaviour, so it is easier to read and maintain.

Right now the connection-test handler sets `success` to false at its declaration and again on the next line. It sets `mode` to `Setting.ProxyMode.Off` and then immediately replaces it with `FormProxyModeToEnum()`. It parses the port into a variable called `po` and passes the result of the conditional through `Convert.ToInt32`, even though that result is already an int. None of this changes the outcome; it only makes the code harder to read. I will drop the repeated assignment, take `mode` straight from `FormProxyModeToEnum()`, rename `po` to `port`, and pass the conditional in directly.

The one rule that has to stay is the port fallback. Input that does not parse is tested as port 0, which the comment says is the same rule Apply uses. The ternary on `Int32.TryParse` keeps that. The button still gets disabled before the try, and the arguments to `IsOnline` keep their order. Another file is getting the same kind of tidy-up, using an existing `item` local and camelCase for locals. A test could check that a non-numeric port still reaches `IsOnline` as 0 and a valid one reaches it unchanged.